The partner line-up screens do not work end to end. The main partner screen does not register itself with the UI manager. The formation editor it opens has no line-up to fill and save. The partner detail popup cannot go back to the card list or send its lock request. The tutorial guide cannot move on when a tween ends. Players need to view their line-ups, rearrange members and save the result, and open a partner's details and lock it.

Today the UI manager exposes the main partner panel only read-only, under the names `partnerPanel` and `partner`. The line-up screen, the formation editor, the partner detail popup and the tutorial all reach into the manager under other names. Those include an unclear identifier the line-up screen uses to set itself, `panelChangeFormation`, several team-manager names (`normalTeamManager`, `eventTeamManager`, `panelGeneralList`), `activeGuide`, a lowercase `showPanel`, and the card-list names `panelIndexCard`, `indexCardSwitchContent` and `panelIndexCardDetail`. None of these exist, so these flows have nothing to call. I'll add them as thin aliases over the existing fields: `panelMainPartner` (this alias also gets a setter), `PanelFormationChange`, `panelTutorial`, `PanelCardGO`, `PanelCardList` and `panelPartnerDetail`, with `showPanel` forwarding to `ShowPanel`. The one real new piece is a single `teamManager` instance behind all the team names. That is simpler than separate normal and event managers, since only line-up 0 is edited for now.

The new TeamManager reads members from the player's line-up data, keeps the editor's members and formation, and sends them on save. The scene setup has to wire the main screen's teams, the editor's drag items and confirm, and the detail popup's lock and close. Tests should pin down a few things. Position locks should follow the player's level. A dragged member should be saved as the new order, and a line-up without a leader should not be saved. The detail popup's lock should reach the server and still show checked when the popup is reopened.